When I change an ambience track's timing in its timing window while the track's sound variants are still loading in the background, some variants never finish loading. For a track with many variants, such as a rain effect with dozens of clips, the ones still pending at that moment stay without a clip, so they can never play. Changing the timing should reset the playback schedule only. Every variant should still load, whenever the timing is edited.

When Timing changes, AmbientSound records prevTiming, clears AmbientTimerCR and calls PlayAmbience again. Before that it calls StopAllCoroutines, and the comment there says this is meant to end the fades and any pending delayed start. That call ends every coroutine on the component, and the variant loading probably runs there too, one variant a frame, going by loadDelay. So a timing edit made mid-load kills the loader, and the variants it has not reached keep a null Clip.

I will stop only the coroutines that are meant to restart: FadeInCR, the timer in AmbientTimerCR, and the delayed start. The delayed start is currently started without keeping the handle, so PlayAmbience needs to store it in a new PlayAmbientWithDelayCR field so it can be stopped on its own. Each stop needs a null check, because any of these may never have started. FadeOutCR is one of the fades the comment names, but I will leave it running. Whether it can overlap the restarted fade-in still needs a look. Keeping StopAllCoroutines and restarting the loader afterwards would redo work already finished and hide the dependency, so I prefer stopping coroutines one by one.

The test saves a preset with one forty-variant SFX and a timing of 30, then opens it. It asserts that at least one variant is still unloaded, so the timing edit really lands mid-load. It then types 60 into the timing window, runs up to 300 frames, and asserts that every variant has a clip.